No test covers the path where a reading comes in from a cellular MM7000 sensor and is checked against its alarm limits. A reading above a sensor's high level should raise a high-level alarm, and today nothing would catch it if that silently stopped working.

The alarm-handler tests already have a fixture, SiteWithAlarmedSensor, that builds a site with an alarmed sensor. They also have RunAsService and helpers like Exec and Scalar. Existing tests use these to cover cases such as a sensor going silent. Mobile data reaches CAlarmsHandlerLib through dataAlarms.NewMobileData, and no test reaches that entry point. I want to copy what the 025 path does: first store the MM7000 reading in dbo.sensordata, then hand the same value to the handler. Inserting a row alone would not exercise NewMobileData. Calling NewMobileData without the row would not match real conditions, since the handler probably reads stored data.

I use a value of 35 on the general temperature channel, timed one minute before now, so it is recent. I am assuming 35 is above the high level that SiteWithAlarmedSensor configures, and I still need to check that. The test should pin down that dbo.alarmlog gets a row for sensor 1 and alarm 1 whose alarmType equals DBAlarmlogAlarmType.AlarmHighLevel.